Reversing a spline move produces the wrong curve. The copy gets swapped endpoints, but its tangents point the wrong way, so the reversed path bulges differently from the original instead of retracing it backwards. Separately, moves of type 120 get no bounding box in the case that handles type 200. Both should behave correctly.

The reversal code converts the spline into point/tangent form with TransfSplPH, fills the copy gi, then converts back with TransfSplHP. Swapping P1/P2, P5/P6 and P9/P10 exchanges start and end values, which is right. The tangent slots P3/P4, P7/P8 and P11/P12 are only swapped, though. When you walk a Hermite segment backwards, the parameter runs the other way, so each derivative changes sign as well as changing ends. Without negation the copy is a different curve. The fix is to assign the negated opposite tangent on every axis. The third axis is only present when MOVTYP is 10, so the negation belongs inside that branch too. A test should reverse a spline, sample both curves, and check that they match point for point in reverse order.

In the bounds switch, type 120 probably shares the geometry of type 200, which starts its bounds from DEST_POS. Adding it as a fall-through label reuses that code and avoids a duplicate. I should still confirm that 120 really needs the same extent calculation.